The Order class does not build cleanly against the current model, and its change events are hard to use. Subscribers can't find the division-change and warehouse-change notifications under readable names, CompanyDivisionChanged and WarehouseChanged. Converting a quote to an order also creates a fresh copy of every coupon on the quote. The copies pile up as duplicate coupon records, and they keep only part of the original coupon's settings, so a free-shipping coupon may stop applying after conversion. Converting a quote should attach the quote's existing coupons to the new order, and the file should compile cleanly.

Right now `OnCompanyDivisionIDChanged` refreshes totals. If the event field `uw` is non-null, it rounds detail costs to the division's display decimals and raises `uw`, then reloads the exchange rate. The warehouse handlers refresh shipping and taxes and raise `uv`. It is unclear what those two names are meant to say, and the comments have to explain them. I'm switching to `CompanyDivisionChanged` and `WarehouseChanged`, which the Order events region probably declares. The null checks and the call sites stay the same. I'm only changing the names, and the doc comments have to follow so they stop mentioning `uw` and `uv`.

The class also carries `[Serializable]`, `EdmEntityTypeAttribute` and `DataContractAttribute(IsReference=true)`. The other Order partials drop the same three attributes. These attributes probably belong on a single declaration of the entity type, and repeating a single-use attribute across partial declarations fails to compile. So I'm removing them here as well. I still need to confirm they end up on exactly one declaration, because the entity mapping and serialization depend on them. The `Caltanex.Utilities` import goes away too, as it does in a sibling partial. Before I remove it, I have to check that the `ForEach` extension used on `Details` and on `quote.Coupons` still resolves through another namespace.

The coupon step in quote conversion is the real behavior change. For each quote coupon it creates a new `Coupon` and copies only Code, Discount, Note and Taxable. It sets the order and adds the coupon through `AddToCouponSet`. Every conversion therefore adds coupon rows. Anything the copy leaves out is lost, including the coupon type and the shipping method. The invoice's free-shipping rule checks `c.Coupon.CouponType` and `c.Coupon.ShippingMethodID`, so a copied coupon probably can't satisfy it. Rather than extending the copy with more fields, I'll register the quote's existing coupon on the order with `OrderCoupon.CreateOrderCoupon(order, qt.CouponID)`. That keeps one coupon definition and reuses none of the quote's registration rows. The comment needs rewording to say exactly that.

I still need to check a few edge cases. One is whether `CouponID` can be null on a quote coupon, and what the factory does with it. Another is whether `CreateOrderCoupon` attaches the new row to the context itself, since the old code called `AddToCouponSet` explicitly. The call runs while `order._Updating` is true and before `order.Refresh()`, so I expect coupon totals to be picked up in that refresh, not raised mid-build. I should confirm that.

Tests should convert a quote that carries a free-shipping coupon. They should assert that the order's coupons reference the same coupon IDs, that no new coupon records appear, and that shipping comes out zero when the shipping method matches and no product is marked NoFreeShipping. Further tests should confirm that `CompanyDivisionChanged` fires on a division change with costs rounded half away from zero, so 1.005 becomes 1.01 at two places. They should also confirm that `WarehouseChanged` fires on warehouse changes.